The aperture macro drawer no longer builds. The macro-type and unit enums were renamed elsewhere in the solution, and this file still uses the old member names. The shared `Converter` name also no longer resolves to the unit-conversion helpers. The drawer is needed to render every aperture macro: circle, center line, lower-left line, vector line, outline and polygon. It has to compile against the current enums. Behaviour must stay the same: millimetre data is still converted as millimetres, and a center-line macro still produces a filled four-point solid.

This drawer turns an aperture macro header into drawing entities. It appends one entity to the current layout up front. For a center-line macro that is a four-point solid, and for every other type it is a polyline. It then switches on `header.MacroType` to compute points. Each branch checks `unit == UNIT.MILLIMETER` to decide whether values go through `Converter.UnitConverterD.Mm2Du` or the inch path. Rotation is delegated to `RotatePoint` and `RotatePoints`, which are called through `this.`.

The enums these comparisons rely on have been renamed. The center-line, lower-left-line and vector cases are now `APERTURE_MACRO_TYPE.LINE_CENTER`, `LINE_LOWER_LEFT` and `LINE_VECTOR`, and millimetre is `UNIT.MM`. The sibling drawer file is being moved onto the same names. It uses `LINE_CENTER` in its entity-registration check, and its unit switches move from `UNIT.MILLI` to `UNIT.MM`. The screen renderer likewise switches its unit cases to `UNIT.MM` and `UNIT.INCH`. So I rename the references here to match: the initial append check, the three line cases, and every millimetre test. `CIRCLE` already matches and stays as it is.

The `Converter.UnitConverterD` calls are a separate problem. The project contains a `Renrano.Converter` namespace tree, so a bare `Converter` probably binds to that namespace and not to `Renrano.Utility.Converter`, where `UnitConverterD` lives. I could rewrite every call site to `UnitConverterD.Mm2Du` with a plain using, as the sibling file does. But a file-level alias, `Converter = Renrano.Utility.Converter`, pins the name in one place and leaves every conversion expression untouched. That keeps the edit small and easy to check.

For the rotation helpers, I drop the `this.` qualifier on `RotatePoint` and `RotatePoints`. They are probably static members of the partial class, and a static member cannot be reached through `this`. I still need to confirm that in the other part of the class. `AddLineVertices` keeps its `this.`, so that one is presumably still an instance method. I also notice that the outline and polygon branches call `RotatePoints` and discard the return value, while the center-line branch assigns it back to `points`. Whether that works depends on whether `RotatePoints` mutates the list in place, and it needs a look. It is outside what I am changing here.

The main edge case is consistency between the two places that test the center-line type. The early append decides between solid and polyline, and the switch case fills the solid. If only one of them were renamed, a center-line macro would either append a polyline and leave it empty, or append a solid that never gets points. Both sites have to use `LINE_CENTER`. The same care applies to the unit checks. If any branch kept a stale name that happened to compile, millimetre data would fall through to the inch conversion. Every `UNIT.MM` comparison needs to be the one reached for metric files.

A test should first confirm the solution builds. It should then render one macro of each type in millimetre units and check that the coordinates match `Mm2Du` conversion. It should also check that a center-line macro yields a single solid whose corners form the rotated rectangle, and that a vector or lower-left macro yields a polyline with two vertices and the expected width. Running the same macros in inch units checks that the other branch is still taken.